The waiting-list window is mostly dead. Its statements for filling the list, deleting an entry, looking up a user name and reading an entry for the hover panel are all empty strings. Booking from the list is also wrong. "Create appointment" opens the general appointment form. It guesses the provider from characters of a schedule-template number and throws when that number has fewer than eight digits. It throws again when no row is focused.

The list should load and delete entries. Booking an entry should open the waiting-list booking dialog with that entry's patient, appointment type, resource and location, so that booking schedules it and takes it off the list.

Today the form declares four statement constants and sets all of them to "". These are gc_ReportRunSWaitingList, gc_UpdateDeleteWaitingList, gc_SelectUserNameById and gc_GetAppointmentByid. Every path that fills the grid, deletes an entry, resolves a user name or feeds the hover panel therefore runs nothing useful. The comment on the constants says the statements are simply missing. The first fix is to give them real text. The list comes from the ReportRunSWaitingList procedure. The delete targets Schedule_WaitingList by WaitingListId, and the user lookup reads User_Login_Name from Users by User_ID. The entry read joins Schedule_WaitingList to Locations so the panel can show the location name. For the last three, the callers append the id, so each ends just before the value. I still need to confirm each caller appends an integer and nothing else.

The booking handler is the bigger problem. It copies columns into frmAppointment's text boxes. It treats column 9 as a schedule template and takes Substring(4, 4) of its decimal text as a provider id, then reads columns 7 and 8 as location id and duration. That only works for templates of at least eight digits. It also targets a form that does not remove the entry from the list. frmAddAppointmentWaiting already exists for this job. It has hidden fields for the waiting-list id, patient, appointment type, resource and location, plus labels for patient, type and resource. I will fill those fields and show it, not keep the template decoding and patch its length check. With the real ids available there is no reason to reconstruct a provider from digits. GetLocationById is no longer needed by this handler. It probably has other callers, but I will check before leaving it or removing it.

Passing the ids means the grid has to carry four hidden ids, not three. I will hide column 10 alongside 7, 8 and 9, and update the comment to say the procedure must return at least eleven columns. The mapping is entry id at 0, patient 1, type 2, resource text 3, then patient id 7, type id 8, resource id 9 and location id 10. I still need to check that ReportRunSWaitingList returns its columns in exactly that order. Hiding by position fails silently if it does not, and Columns(10) throws if there are fewer than eleven. Making the grid hide columns by name would be sturdier, but the visible columns there are addressed by name. I am keeping the hidden ones positional to match what the procedure returns.

On edge cases: GetDataRow returns Nothing for a negative or group row handle. The old code assumed the context menu only opened on a data row, so I will exit early instead. DBNull values still become empty strings through concatenation with "". The old `iApptId = "" & objDR(0)` relied on an implicit string-to-integer conversion, and that goes away now that everything is text. The dialog result is still captured but unused. Whether the list should refresh after booking is worth a look, though it is not part of this fix.

The gc_GetAppointmentByid select lists w.PatientID twice. The hover panel probably reads by position, so I need to confirm which positions it uses before relying on that shape.

The tests should cover the flow from the list, not the booking dialog alone. The earlier test filled frmAddAppointmentWaiting's hidden ids by hand. The new test should insert a Schedule_WaitingList row, open the waiting list and choose "Create appointment" on that row. It should then check that the dialog's hidden fields hold the row's ids. After booking, it should check that the appointment exists for that patient and that the WaitingListId row is gone. A second check should confirm that the menu does nothing when no data row is focused.